The point-to-spline geometry node gives its vertices no tangent that follows the curve, while the primitive geometry nodes already give each vertex a direction running from position to target. Anything downstream that orients or shades along the strip therefore gets no usable direction. Each spline vertex should carry a tangent pointing from the previous sample to itself, with the first one being target minus position.

The geometry tests already check that the primitive nodes write the target into the output stream and append once per primitive. The spline node probably samples the curve in a loop, calling a Spline_ helper for each step, but derives no per-vertex tangent from those samples. I want it to seed a "previous point" and a starting tangent of (target − position), the same direction a primitive uses. On each iteration it should take the new sample, set the tangent to the sample minus the previous point, then store the sample as the new previous point. An analytic derivative of the CatmullRom evaluation is the other route, but it would have to be repeated for every spline mode. A finite difference between samples works for all of them and keeps the direction consistent with the primitives.

The test I am adding checks that the seed expression "(target − position)" shows up in the generated code. It also uses a regex to pin the order inside the loop: sample, then difference against the previous variable, then assign the sample back to that variable. If the update came before the difference, the tangent would be zero. The generator that produces this code, probably elsewhere in the project, has to emit those three statements in exactly that order.